In the validation cleanup path of the exception management code, the loop variables still carry old names like "vinfo" and "vinfoCollection", even though they now hold object references and variable packages. Rename them to match their types, with no change in behaviour.

DoValidationCleanup builds an ObjectReferenceCollection from every ObjectReference in this.Locals. It then adds each non-null VarPackage whose PackageType is Locals or ToDispose. It passes the result to Events.OnValidationCleanup and finally clears Locals. The loop variables are named vinfo and vinfoCollection. Those names reflect an older vocabulary that no longer fits the ObjectReference and VarPackage types, so anyone reading the method has to translate them in their head. Renaming them to reference and package makes each loop match the type it walks over.

This is a local rename only. The null check, the two package-type conditions, the call to AddPackage, the event call and the Clear call all stay exactly as they are. Other files probably need the same kind of rename, and I still need to check them. Since nothing observable changes, existing tests of the cleanup event should pass unchanged. There is no new behaviour for a test to pin down.